Date arithmetic does not work in calculations. The Numbers helpers treat every operand as a number, so adding a time span to a date, subtracting one from a date, or subtracting two dates never gives a date or an interval. We want a date plus or minus a time span to give a date, and a date minus a date to give the time span between them. Formulas that shift or compare dates depend on this.

Today Add and Subtract in Numbers go straight to Apply, which handles integers, decimals, doubles and floats, and reads strings as invariant-culture numbers. A DateTime or TimeSpan operand is not numeric, so a date expression probably fails or gives something wrong rather than a date. The fix is narrow: before falling back to Apply, check the runtime types. In Add, a DateTime on the left and a TimeSpan on the right give date + span. In Subtract, a DateTime minus a DateTime gives the TimeSpan difference, and a DateTime minus a TimeSpan gives a DateTime. Putting these checks in Add and Subtract keeps Apply purely numeric and leaves the null-gives-null rule to it.

I am only adding these combinations. Span + date, span ± span and multiplying dates still go through Apply, and I do not extend them here. The class summary needs a line about the date rules. Tests should check date+span, date−span and date−date, including the sign of a negative interval, and should check that plain numbers and null operands behave as before.